When the measurement thread hits an error that is rethrown to the outer handler, the "measure thread stopped" event fires twice: once in the inner catch and again in the outer catch. The event should fire once per stop, so listeners do not handle the same stop twice.

Today the inner catch in the polling loop sets MeasureThreadStopRequested, calls SendAfterMeasureThreadStopedEvent, runs Application.DoEvents so the stop can be handled, and then rethrows. The outer catch shows the message box and calls SendAfterMeasureThreadStopedEvent unconditionally. The comment next to the rethrow even says the event goes out a second time. Any listener that reacts to the stop, probably by resetting UI state, ends up running twice for one failure.

I'll put a local flag, stopEventSent, before the try. The inner catch sets it right after sending, and the outer catch sends only when the flag is still false. I keep the early send in the inner catch because it is meant to be handled before the exception leaves the block, and errors that reach the outer catch directly still get exactly one event. Application.DoEvents in the outer path stays unconditional. I'll update the comment as well. A test should check that the event fires once for each error path.